The file renamer form assumes every path uses a backslash. That is fine on Windows. Where the platform uses a different directory separator, the form breaks in several ways. The folder and file lists show wrong entries instead of bare names. Picking a subfolder builds a bad path. Going up a level fails. Renaming, and reading a file's date for the "add date" option, point at files that do not exist. The form should browse, list and rename correctly with whatever separator the platform uses. Windows behaviour must stay as it is, so the form can also be driven from automated tests in a temporary folder.

Today the form hard-codes "\" wherever it handles paths. In updateFiles it strips the folder path from each entry that GetDirectories and GetFiles return. It then drops everything up to the first "\" to get the bare name for lbDirectories and lbFiles. The rename loop joins strPath, "\" and the file name, both for GetLastWriteTime when cbAddDate is checked and for both arguments to renameMoveFile. lbDirectories_SelectedIndexChanged checks whether tbDirPath ends in "\" before it appends the chosen folder. The up-one-level handler uses InStrRev on "\" to cut off the last part of the path, and it appends "\" again when no separator is left.

The problem is that "\" is only the separator on Windows. Elsewhere, InStr for "\" finds nothing and returns 0. So Mid(strDir3, 1) keeps the leading separator in each listed name. Joined paths come out like "/tmp/x\file.txt". When InStrRev returns 0 in the up-level code, Mid is called with a length of -1. I want the tests to drive the form in a folder made with Path.GetTempPath and Path.Combine. That needs the form to build and split paths the same way the framework does.

The smallest fix that keeps the current structure is to use Path.DirectorySeparatorChar in each place the literal now appears. On Windows that is still "\", so nothing changes there. I could instead switch to Path.Combine and Path.GetFileName, which would be tidier for the listing loop. But the up-level logic depends on the exact drive-root handling: "C:\Docs" becomes "C:" and then "C:\". Rewriting all of that is a bigger change than this task needs. Swapping in the separator keeps each method's logic the same and the change easy to review. The comments should then say "directory separator" rather than "backslash". The "C:\" examples can stay as the Windows illustration.

I need to walk through the edge cases. With a Unix root, "/tmp" gives InStrRev of 1, so strDir2 is empty. InStr on an empty string returns 0, so strDir2 becomes "/" and the root stays "/". At "/" itself the same path leads back to "/". On Windows, "C:\" still gives "C:" and then "C:\". A path with no separator at all still makes Mid fail as before. The comment already says the path must contain one, and I am leaving that as it is. Mixing a String and a Char with + and & should concatenate as text under VB rules. EndsWith with a Char argument either binds to a Char overload or widens to String, depending on the framework. Either way the meaning is the same. I also need to check that System.IO is imported in this file so that Path resolves, and add the import if it is missing.

Nothing else in this file should need a change for the separator. Other places that build paths, such as the default MyDocuments path, probably come from the framework already. They still need a quick look for any stray "\" literals elsewhere in the project.

The tests should pin down the behaviour, not the separator. They should check that typing a temporary folder into tbDirPath lists "Pics" as a bare name in lbDirectories and the files as bare names in lbFiles. Selecting "Pics" should set the path to Path.Combine(dir, "Pics") and list "inner.txt". Going up should return to dir. Renaming selected files, with and without the date option, should leave the expected names on disk. The startup view should match the contents of MyDocuments. These checks should pass on Windows both before and after the change, and they should also pass where the separator differs.